The squad script is hard to read and maintain. Locals have unclear names like crop, crop2, crop3 and tmpV_3. A boolean that is always true is compared against the coroutine flag. Every squad lookup goes through a long Boo runtime helper call just to read an int from the formation order array. Please clean up the shield, attack, effect, damage, morale and refill code so the intent is obvious, with meaningful names and plain C#. Gameplay must behave exactly as it does now: same sprite order, same timings, same morale bar scaling.

The script keeps a squad of ten sprite renderers in Squad and addresses them through a fixed formation order, 0, 9, 1, 8, 2, 7, 3, 6, 4, 5, held in a UnityScript.Lang.Array. Shield, Attack, Effect, ApplyDamage and Add each build that array again. They pick entries either in sequence, offset by 10 - Caunt, or at random, removing each picked element. Every lookup unboxes the element with Boo.Lang.Runtime.RuntimeServices.UnboxInt32 before indexing Squad. The morale bar is updated in two places. Each computes Morale / Morale_const into a float, copies GUI_morale's localScale into a temporary, sets y, and writes it back.

The names hide intent. crop2 means the order array in Shield and Attack but the count of fallen soldiers in Add. crop is the order array in some methods and a literal true in others. Shield and Attack declare bool crop = true and test b == crop, which is just b. Add stores alpha in int crop3 = 1 before assigning it to a Color's float alpha. None of it changes behaviour, but it makes the code hard to follow and easy to break.

I'll rename the order array to order everywhere and the fallen count in Add to fallen. The colour temporary becomes color and the scale temporary becomes scale. The always-true flag goes, and each test becomes plain if (b). For the lookups, I'm replacing the Boo helper with an (int) cast. The array is built from int literals, so each element is a boxed Int32 and the unboxing cast is exact. If anyone ever puts longs or floats into that array, the cast would throw where the helper might have converted. I don't expect that, since the contents are literal and local to each method. I'm keeping UnityScript.Lang.Array itself. Switching to int[] or List<int> would be cleaner but changes the container, and Random.Range(0, order.length) and RemoveAt rely on its current semantics. That's a larger step than a rename pass.

Timing and ordering must stay byte-for-byte the same. Random.Range(0, order.length) is the int overload with an exclusive upper bound, so it still picks a valid index as the array shrinks. The WaitForSeconds delays stay untouched, as do the 10 - Caunt offsets and the i <= Caunt - 1 bound in Effect. In Add, color.a = 1 assigns the same value the int temporary did. The morale scale assignment folds the division straight into scale.y. Both are floats, so nothing changes.

The same order-array and unboxing pattern probably appears in sibling unit scripts, and those likely need the same treatment. The project may still reference the Boo runtime for other code, so I won't assume that dependency can go. The remaining helper array a in Shield's lowering branch gets the cast too, though I'm leaving its name alone for now.

A test, or a careful play check, should pin down a few things. Shield(true) turns all ten soldiers to the shield sprite and sets Defence to 90. Shield(false) restores all ten to idle. Attack touches exactly the entries from index 10 - Caunt onward. ApplyDamage kills soldiers in formation order. Add re-enables the fallen ones at full alpha with idle sprites and resets Caunt to 10. The morale bar's y scale should equal Morale / Morale_const after both MoraleControll and the regeneration path.